The story and mission test classes drive the game through helpers that are spread across each other. One test class borrows press and click helpers from MissionTests and MapTests, and another borrows a mission-entry helper from StoryMissionTestsB. The "start the mission and get past the briefing" routine is copied in more than one place, and the copies differ slightly in their timeouts. I want one shared set of player-input and mission-flow helpers that every test calls, so that the test classes stop depending on each other and a flow change only needs fixing once.

Today StoryActivityTests reaches into MissionTests for Press, PressUntil and Click. It reaches into MapTests for WinMissionAndReturn, and into StoryMissionTestsB for Enter. Enter selects a map location, opens the mission summary, clicks begin and waits for the Puzzle scene. It then starts the puzzle, waits for the tokens transition, runs 70 frames, presses Submit, and waits up to 6000 frames for a current character. StoryMissionTestsA has a private Begin that covers the same briefing half, but its final wait uses the default limit. The input primitives are also split: PuzzleScene has Stick, MapScene has Click, and MissionTests has Press. Every test file therefore pulls in several others.

The fix is to gather these into the static Play class, which already owns Frames and Until. The new members are Press, PressUntil, Stick, Click, WinMission and BeginMission. Press holds a button for one frame and then runs the requested frames. PressUntil presses Submit once a second, up to 30 times by default, and then asserts the condition. Click sends a pointer click and asserts that the button takes it, then runs the requested frames, defaulting to zero. In StoryActivityTests I pass 1 explicitly when clicking the special-power button and the activate button. That keeps a frame between the click and the next action, and it matches what StoryMissionTestsA now does for the end-turn click.

I considered simply making StoryMissionTestsB.Enter public to everyone, but that keeps a test class acting as a library. Enter also mixes two steps that the tests sometimes need apart. The Market test in StoryMissionTestsA launches the mission, then checks the roster, and only then begins. So in StoryActivityTests I write the two steps out: MapTests.LaunchMission(location) followed by Play.BeginMission(). StoryMissionTestsB's chapter entry helper does the same. LaunchMission still lives in MapTests. I should check that it handles side missions by their character icon, as Enter did through buttonCharacterIcon, because the Garden and Market paths rely on the main-mission button.

There is an edge case in the briefing wait. Enter allowed 6000 frames for the first character to appear, while Begin used the default. BeginMission has to allow the longer wait, or missions with slow starts will time out. Click asserting clickability is stricter than before. An inactive button now fails loudly rather than being silently ignored, which is what I want, but the mission-flow tests may surface a hidden case.

Beyond this file, I need to update StoryMissionTestsA and StoryMissionTestsB to use the Play helpers. Their Begin and Enter go away, along with the MissionTests, MapScene and PuzzleScene input helpers once nothing else calls them. No new test is needed. The existing scenarios must still pass, and they are the real check. In particular, the Garden test should still reach MoreZombots, fire the justice power and win. The Market test should still bring in Zero and wear him down. And BackToMap should still land on Map with the level marked complete.